The XML builder's indentation parameter is named `indent`, and the calls in this spool monitor code that pass indentation by name still say `level:`. Those calls no longer match the builder's signature, so the code does not build. Every named indentation argument here should use the builder's name. The nesting values, and so the printing-device list, the netpod dump and the server/update block, should stay exactly as they are today. Callers need to agree with one name, so the build works and nobody has to guess whether `level` means indentation or something else.

This code builds XML status replies by hand through a builder, `xb`. It calls `WriteTextNode`, `WriteLine` and, in a sibling file, `WriteTextAttributeNode`. The number of leading indentation steps sometimes goes in as a named argument, `level: 2`, and sometimes positionally, as in `xb.WriteLine(xo, ">", 0)` or `xb.WriteLine(xo, "</server>", 1)`. The named calls cover the device-list error node, the netpod config dump under a queue, the firmware `update` node, and the whole run of site, admin, DNS, tags and web-url nodes inside `<server>`.

The builder's parameter is meant to be called `indent` from now on, which describes what it does better than `level`. A C# named argument has to match the parameter name exactly, so every `level:` call fails to compile after the rename. Positional calls are unaffected, so the `WriteLine(xo, ..., 0)` and `WriteLine(xo, ..., 1)` lines can stay as they are.

The cheapest fix is to rename the argument at each call site and keep every value. I could switch these calls to positional arguments, since some nearby calls already do that. But `WriteTextNode` takes several strings before the indentation value, and the name makes these long calls readable. I could also keep a `level` overload or alias on the builder for compatibility. That would leave two names for one thing, and the rename exists to avoid exactly that. So I only change the label and leave each number alone. The XML each call writes should come out byte-for-byte the same, including the `server-tags` node, which gets 0 while its siblings get 2.

A few cases need care. The netpod dump uses `WriteLine` with a named argument, not `WriteTextNode`, so I have to find every builder method with the old name, not just one. The `server-tags` call nests another call that takes a named argument of its own, `removeDoublons: false`. That belongs to `TagEvaluator.CombineTags`, not the builder, and must not be touched. I also need to check that the parameter kept its position, so positional callers still pass indentation and not some other value.

Other code has the same problem. The directory-listing code calls `s_builder.WriteLine`, `WriteTextNode` and `WriteTextAttributeNode` with `level:`, and those calls need the same rename. Other renames are landing alongside this one. Queue shutdown now takes `batched:` instead of `interlaced:`. `CleanupNonExistingQueues` now takes a cancellation token, and the scheduler failure event exposes `msg` and `error`. Those belong to other files. A search of the whole project for `level:` used against the builder is still worth doing before I call this finished.

Beyond the compiler there is little logic to test. A useful check captures the XML for the server block and for a queue's netpod dump, then compares it with the output from before the rename. Indentation, element order and content should all be identical. That comparison would catch a call that was mistakenly moved to a positional form and ended up shifting its arguments.